The markup extension code has accumulated clutter. It casts values that already have the needed type, it has a stray double semicolon after a return, and the buffer routine builds a second geometry factory and a second AGF reader/writer that are never used. This makes the code harder to read and triggers compiler and analyzer warnings. It should be tidied up with no change in behaviour.

Right now the method that builds the ID dictionary casts the result of `_featureService.SelectFeatures` to `MgFeatureReader`. The buffer path casts the return of `CreateMultiGeometry` to `MgGeometry` before calling `Buffer`. After building the byte reader, it also creates `geometryFactory1` and `agfRW1`, and nothing uses either of them. The transform getter ends with `return toMapCSTransform; ;`. None of these affect the result, but they add noise and probably produce warnings about redundant casts, unused locals and empty statements.

I plan to drop the casts on the assumption that the MapGuide API signatures already return `MgFeatureReader` and a geometry type that exposes `Buffer`. I need to confirm this against the bound assembly. If either one returns a base type, the cast has to stay, or the code should use a typed accessor, because removing it would break the build. I will delete the two unused locals outright. Once deleted they are never created, so nothing needs disposing. I will remove the extra semicolon. There is no logic change, so the real test is that the project compiles. After that, a quick check that the dictionary still fills from the Markup class and that buffered features still insert is enough to show nothing regressed.